The per-name placement settings type, ObjectVar, currently sits at the bottom of the file that holds the ObjectVars MonoBehaviour. It should live in its own source file, so placement settings are easier to find and reuse, while existing serialized data and callers keep working unchanged.

ObjectVar is a plain [System.Serializable] class in the global namespace. It holds placement flags such as fourDirection, the shiftTowardWalls variants, faceAwayFromWalls, onFloor and moveUpSlightly, the shift amounts and initialSpawns. Its doc comment says every field stays at its default unless ObjectVars.Awake sets it, and that SetInitialPos reads only moveUpSlightly. I want the type defined elsewhere, so I take it out of this file completely. If it stayed here too, the project would have two definitions of the same type and would not compile.

I could nest it inside ObjectVars, but that renames it to ObjectVars.ObjectVar, breaks every outside reference, and probably breaks Unity's serialized data. So the new definition should stay top-level with the same name, the same serializable attribute and the same field names and types. That keeps inspector-stored values and any lists of ObjectVar loading as before. The doc comment should move with it. A check should confirm that the project compiles with only one ObjectVar, and that an existing scene or prefab still shows its previous ObjectVar values.